When a group has no parents (no children, or children with no parents) or has no teachers, the parent or teacher selection state shows as fully selected. An empty list should not look "all selected". It should show as nothing selected, so the select-all indicator stays accurate.

The parent state comes from two sums over Children: total is the count of all parents, and selected is the count of CheckedParticipant parents with IsChecked set. The teacher state does the same over Teachers. Each checks `selected == total` first and sets SelectionState.Full when it holds. With an empty collection both counts are zero, so that first branch wins and an empty group reports Full. The `selected > 0` branch doesn't save it, because it is only reached after the equality check fails.

The smallest fix is to require `total > 0` alongside the equality in both methods. With zero participants, selected is also zero, so control falls past the Partial branch to whatever final branch follows, presumably the none state. I'd rather not reorder the branches, since that would change behavior for non-empty lists. Tests should cover an empty Children list, children with no parents, and an empty Teachers list, expecting the not-selected state. They should also confirm that all-checked still gives Full and some-checked gives Partial.